The automatic time-sync packet carries the wrong day of week. Param7 is built from the day name rather than its number, so the packet does not encode today's weekday correctly. The time-sync creation path also cannot be reached from tests. After a backward-channel row is inserted, the caller only learns the short BCD ID, which rolls over after 255, so it cannot reliably name the queued row later, for example to mark it as sent. Both need fixing and covering with tests.

CreateTimeSyncPacket is internal, and it fills Param7 with ParseInt16(CurDate.DayOfWeek.ToString()). That passes a name like "Monday" to a numeric parse, so the weekday is not encoded as the number of the day. I'll pass (int)CurDate.DayOfWeek instead. Param4 stays the hex-reinterpreted "dd" string. I'm making the method public so a test can call it directly rather than going through whatever scheduler normally triggers it. The insert procedure already hands back @BCDID as a short out parameter. That value is not unique over time because it wraps, so I'm adding an @BCDMasterKey Int32 out parameter in DBComponent, exposed as BCDMasterKey. The builder copies it into its own BCDMasterKey after a successful InsertBwdChanneldata. The stored procedure probably has to declare and set that parameter too, and that still needs a look. I'm using TryParse so a null value leaves 0 rather than throwing.

The tests should pin down three things. First, the time-sync packet queues NodeID 0, Command 6, Priority 5, NetworkID 16, today's Param4 and the numeric weekday in Param7. Second, after that call CheckAndUpdateTimeSyncConfig(0) reports that no sync is due. Third, with an existing row at BCDID 255, ChangeKeypadLock yields BCDId 1, and BCDMasterKey matches the queued ID. Passing that key to UpdateBwdChannelData should clear the queue. A separate test covers the sync interval: no sync is due just after one is recorded, and one is due again once LastSyncTime is 1441 minutes old.